The data grids need two fixes under Mono. First, if a user clicks into the blank new row and then leaves it without typing anything, an empty record stays in the grid's list and can be saved, where .NET would quietly drop it. Second, picking an item in a combo box column with a ValueMember does not go through the grid's normal end-of-edit path. A pick made in a freshly added row is not reliably kept or saved. Both should behave as they do on .NET, so users don't get stray blank records or lost choices.

Today, the CellEnter handler works around Mono by calling AddNew on the binding's CurrencyManager as soon as the user enters the new row. It then switches AllowUserToAddRows off and back on through BeginInvoke. Nothing ever undoes that AddNew, so an untouched row leaves a blank item in the list. I'll remember the manager and the item it added (manager.Current right after AddNew). I need the CurrencyManager type for that, not the BindingManagerBase the indexer returns. On RowLeave I defer the check with BeginInvoke, because while RowLeave runs, CurrentRow hasn't moved yet and the values may not be committed. In the deferred call I find the non-new row whose DataBoundItem is that item. If it is still the current row, I keep tracking it. If every cell's Value is null or empty as text, I remove the item through addedTo.List. Either way I stop tracking it. If the row is gone, I just clear the tracking. I skip the whole check when the handle isn't created, since BeginInvoke would fail then.

The Picked handler currently writes combo.SelectedValue straight into CurrentCell.Value and then calls CancelEdit. That sidesteps the grid's own commit, so CellEndEdit and the save logic don't run the usual way, and on a new row a cancel is risky. I'll do two things instead. Setting the combo's DisplayMember to its ValueMember makes the text the grid parses the raw value. Then EndEdit finishes the edit exactly as leaving the cell would. The CellFormatting comment should say "committed" rather than "stored".

Tests follow from this. The summary test should pick an anomaly in a newly typed row and check that AnomalyId is saved. The boiler report test should enter a new row empty, wait for the deferred removal, then type "H9" and save, which shows no blank hotspot is left behind.